Result windows reach shared game systems on `Main` through names that are inconsistent. The same lobby system is `m_LobbyState` here, `LobbyManager` in another window and `m_CurLobbyState` in a third. Each window should refer to the lobby, the logbridge window and the sound player by the one agreed name, so that callers agree and the code stays readable.

In `LogbridgeResultWindow`, leaving the result screen closes the window. It then sets the lobby state through `Main.m_LobbyState` and reopens the logbridge window through `Main.m_LogBridgeWindow`. The victory and fail sounds, "victory_2" and "stagefail_2", play through `Main.m_SoundManager`. The other result windows and the talk window use different names again for the same things. The lobby and stage objects are being moved onto one `st_`-prefixed set of members on `Main`, such as `st_Lobby`, so this file has to follow: `st_Lobby`, `st_LogbridgeWindow` and `st_SFXManager`. I am not adding local aliases or a wrapper, because the point is one name per system across the codebase.

This is purely a rename. The win/lose branch on `pData.Result == 1`, the panel toggling and the sound arguments all stay as they are. What I still need to check is that `Main` really exposes these three members with matching types. For the sound player, `PlaySound` must still take a name, a loop flag and a volume. A compile check plus a quick run through the win and lose paths and the close-and-reopen path should cover it.